SetPropertyValue reports false after it has successfully replaced a collection property such as AuxiliaryFieldDefinitions. The same happens in several related domain classes. Callers that rely on the return value take a real update to be an unknown or rejected property. Collection assignments should report true, like the other handled properties.

Right now the AuxiliaryFieldDefinitions branch clears the collection and adds each element from the value cast to IEnumerable of IBinaryManifestItemDefinition, but it never returns. Control falls through to the other name checks, such as IsOptional, none of them match, and the method ends with false. The fix is to return true right after the copy loop, the same way the branches above it return. I prefer that over restructuring the method into a switch or a result flag, because it matches how each neighbouring branch already ends and keeps the edit small across the generated-style classes.

The same missing return exists in other classes: RequesterRefs, ContextLimitationRefs, CouplingPorts (which breaks instead), the EventRefs and MethodRefs family, ActivationReasons and others. Each needs the same treatment. One file has the ContextSwComponentPrototypeRefs branch twice. The comments describing the fall-through become wrong and should go.

This leaves one gap open. A value of the wrong type still clears the list and then throws in the foreach. A test should set the collection and assert that the call returns true and the contents are replaced. It should also check that an unrelated name still returns false.